The photo flow view test walks from the scene list to a photo room, but it never checks what happens to text the user types along the way. A caption entered on the photo scene page and a room description entered on the photo room page could be altered, dropped or cut wrongly, and nothing would catch it. The test should confirm that a short Chinese caption is kept exactly as typed, that a room description reaches the server unchanged, and that a longer description is cut to 24 units.

The existing test, PhotoSceneListLeadsToAPhotoRoomThatASecondUserJoins, clicks a scene item, waits for UI_TakePhotoScenePanel to load its info, then opens a room and has a guest join until the member count reads "(2/4)". It already has both pages in hand, so this is the cheapest place to cover text entry. I am only extending this test. The edit behaviour is meant to stay as it is, and the test pins it down.

On the scene page I go through the same steps a user would: click EditButton, set InputField.text to "海边的晚霞", click SureButton, then assert that mData.description equals the typed string. This is local page state, so I can assert it straight away. I think the field's limit matches the stage text's, so a short caption should never be cut. I state that in a comment so the next reader knows why no cut is expected here.

The room description has to travel to the server, so I cannot assert it right after the click. I wait with app.RunUntil and read PhotoRooms[roomId].Description under a lock on app.Server.State, the same way roomId is read. I check two cases in one loop. "周末一起来拍照" should arrive unchanged. "周末一起来海边拍照看晚霞吃烧烤" should arrive as "周末一起来海边拍照看晚霞". That result means the 24-unit limit probably counts each of these characters as two units, rather than counting characters or bytes. If the limit used a plain character count, the long string would pass through unchanged. If it counted bytes, the cut would fall after the first eight characters, since each of these takes three bytes. Either way the RunUntil wait would never be met, which is the regression I want to catch. I also update the comment above the test to mention the kept caption and the cut description.